The shared AppError result enum has several members that mean the same thing. Success and NoError both mean "no error". ApplicationAbort, Cancel and a UI cancel all mean "the user backed out". FileError overlaps with the specific read and write failures. Enum names are written into settings and profile files, so duplicates make the stored values and the caller checks inconsistent. Each meaning should have exactly one member. The image selection and crop code, and every other caller, should report and test results using that single name, so that a cancelled dialog or a failed save is recognised the same way everywhere.

In this image/crop file, several methods return SelviRen.LibParam.AppError. SelectImageDialog starts from Success and takes the result of cropCanvas.LoadImage when the dialog returns true. When the user dismisses the dialog it returns ApplicationAbort, and its doc comment says so. SelectImage also starts from Success and compares the LoadImage result against Success. In another branch it copies cropCanvas.image into imageCanvas and forces ret back to Success. SaveClipImage returns Success, or FileError when its try block throws.

The problem is the enum itself. It carries parallel names for one meaning, and the other dialog code uses Cancel where this file uses ApplicationAbort. A caller that tests for one cancel value can miss the other. Because the names are persisted, the spelling also has to be stable. I am consolidating AppError so it keeps one member per meaning: NoError for success, UiCancel for a user cancel, and FileRead and FileWrite for file failures. Every caller then moves to those names.

In this file the mapping is mostly mechanical. Success becomes NoError in the initialisers, in the LoadImage comparisons and in the forced reset in SelectImage. The cancel branch of SelectImageDialog returns UiCancel, and its summary comment has to say UiCancel so the documented contract still matches. For SaveClipImage I am picking FileWrite rather than the generic Error member. The method builds a CroppedBitmap from cropCanvas.GetCrop32() and, judging by the FileStream it sets up, probably writes it out, so a write failure is the accurate meaning. I could keep a generic file error alongside the specific ones, but that would reintroduce exactly the kind of overlap I am removing.

The behaviour should otherwise stay the same. A failed LoadImage in SelectImageDialog still returns that method's own error and leaves accessPath and both canvases untouched. The blur slider clamp to 0..100 in SelectImage is independent of the error value. Anything that called SelectImage or SelectImageDialog and checked for ApplicationAbort must now check UiCancel, or it will not compile, since ApplicationAbort is no longer a member. Likewise, anything that expected FileError from SaveClipImage must expect FileWrite. The color picker dialog and the heatmap code need the same renaming, and they compile only once all references are updated. I also still need to check whether any stored settings or profile files contain the old enum names and how they are parsed on load.

A test should check four things. Cancelling the file dialog yields UiCancel and leaves accessPath alone. A successful load yields NoError and updates accessPath. A load failure passes LoadImage's error straight through without touching the canvases. A save to an unwritable path yields FileWrite, while a successful save yields NoError.